Today there is no way to tell whether a business unit (conUnidadNegocio) is still referenced before someone deletes it or edits it. Sales documents, quotes and inventory documents all carry the unit's code. Removing a unit that is still in use leaves those documents pointing at nothing. Other masters can report where they are used, and business units should too. The unit should list each system whose documents name it, one line per system, so the user can see what depends on it. The list should be empty when nothing does.

The test covers only part of the life of a business unit today. UniNeg can be saved, read back, renamed, saved again and deleted, and the test checks each of those against conUnidadNegocio. Nothing answers the question that matters before a delete: which documents still name this unit through their codcen column. The places that hold codcen are venEncabezado for sales, invEncabezado for inventory, and CotNotaPedido_Detalle for quote lines, whose header is CotNotaPedido. The class needs a usage query over those tables. I want it to return the same kind of text the other masters' usage checks probably return: a "* " bullet and a system name on each line, ending in vbCrLf, with an empty string meaning the unit is free.

For the order, I go with Ventas, then Cotizaciones, then Inventario. For quotes, I think the count should join the detail to its CotNotaPedido header on coddoc and numdoc, so an orphan detail line does not count as use. That is why the test fills the header and the detail before it checks the full three-line result. I will check how the existing usage methods on other classes are written. Where a pattern exists I will copy its query shape and its labels, so the messages read the same everywhere.

The test then pins down the important states inside one run. First, "" for a unit that was just created. Next, exactly "* Sistema de Ventas" with vbCrLf once a single venEncabezado row (grudoc 10, coddoc 1, numinv 9101) carries codcen 91. Last, the full string in that order after the inventory header and the quote header and detail are added. After that, Borrar should still succeed, and a fresh Leer should fail. So the usage check only reports and does not block the delete itself; any blocking belongs in the UI.

The fixtures use document number 9101, and the test has to clean them up. It deletes them both before and after the run, so a failed earlier run or a leftover row cannot skew the counts. On the quote tables it deletes the detail rows before the header, in case a foreign key exists. I am also renaming the test to say that it now checks usage. And I am giving it a short summary that names the three kinds of document that count.